When a grid is grouped in InitializeLayout by an unbound column that InitializeRow fills, rows added to the bound table after binding do not land in the right group. The report's history grid works this way, so new entries show up wrongly grouped. A row added later should be placed and counted under the value InitializeRow gives it, as bound rows are.

The grid's layout is set to OutlookGroupBy and the band is grouped by an unbound "Kind" column that InitializeRow computes from "Amount". The rows present at SetDataBinding are probably grouped correctly because InitializeRow has run before grouping. A row added to the DataTable afterwards, though, most likely gets its group from the Kind cell while it is still empty, before InitializeRow has set it. It may end up in a blank group or outside the groups, and the counts in the group descriptions stay stale. The likely fix is in the code that handles a list-changed add: InitializeRow should fire for the new row before the row is sorted into a group, and the group should be found from the cell's value at that point. Where exactly that happens is in the grid's row-add path, which I still need to look at.

The test binds the existing ACCOUNTS data, then adds a row with a negative amount ("Car loan", -5000.0). It asserts the first two top-level groups, described "Kind : Asset (2 items)" and "Kind : Liability (2 items)". This fixes the group order, the placement of the new row under Liability, and the updated item counts.